Reordering blocking filters in the setup screen is fragile. Asking to move the first filter up is not refused: the code still tries to swap it with a filter before it, which does not exist, so the action can fail. Moving a filter up or down also shifts each Order by exactly one, so when Order values have gaps or do not match list positions, the two filters can end up with wrong or duplicate orders in the registry. Moving a filter should just exchange its place and Order with its neighbour, and moving the top one up should do nothing.

In OnMoveFilterUpExecute the guard is `BlockingFilterList.Where(x => x.Order > SelectedBlockingFilter.Order) != null`. Where never returns null, so the guard is always true. The comment admits this: only ShowUp keeps index 0 away, and only when Order matches the list position. If the selected filter sits at index 0, `ElementAt(selectedObjectIndex - 1)` is asked for index -1 and throws. The guard should test what the swap actually needs, which is `IndexOf(SelectedBlockingFilter) > 0`. Checking the position directly, instead of inferring it from Order, means the handler holds up even when ShowUp's assumption breaks.

The second problem is in both the up and down handlers. They do `Order -= 1` and `Order += 1`, which is only a swap when the two neighbours' orders differ by exactly one. With gaps, for example orders 2 and 5, moving 5 up gives 4 and 3. Those values may collide with other filters or fail to reflect the new order once UpdateFilterInRegistry writes them. Exchanging the two Order values outright keeps the set of orders unchanged and still puts them in list order. I am also rewording the comment from "matching the list index" to "following the list order", since exact index equality is no longer assumed. The down handler's guard does not change here. The results of UpdateFilterInRegistry are still not checked, and the existing comment notes that.

Tests should cover these cases. Moving up from index 0 must leave the list and orders untouched and must not throw. Moving up and down between filters with orders that are not contiguous, such as 2 and 5, must leave the two filters with their orders exchanged and their positions swapped. With contiguous orders the result should be the same as before.